The club repair test fakes wear by setting the club's durability to 40 directly. That bypasses the game's own wear path, so the test can pass even if repair never handles damage done in real play. The club should lose durability through actual attacks before the repair is checked.

Right now the test builds up inventory, finds the club by its shared name "$item_club", and sets m_durability to 40f by hand before spawning a workbench near the player. Writing the field directly skips everything the game does when a weapon is used. So the repair step gets checked against a state normal play may never produce. I'd rather have the test drive the wear itself: make sure the club is equipped (IsItemEquiped, then EquipItem only if needed), and run ":attack" through _b.App.Line three times so each swing uses up some durability.

One edge case is that the attacks may not actually lower durability. The tool could be unequipped, the swing might not register, or use might not cost durability at all. To catch that, I'll assert that club.m_durability is below GetMaxDurability() before the workbench step. Then a failed setup shows up there and not as a confusing repair failure later. The ":attack" command probably has to exist in the app's command handling, and that still needs checking. The rest of the test, which spawns the bench and repairs the club, keeps its current setup.